AI tanks that use skills never raise their shield against a shell flying straight at them, even when the shell would land before their next decision. The check that should spot an incoming shell compares the wrong thing. AI tanks should shield themselves when shot at, and the battle test should prove that they do.

In AIUpdateSystem, when a shell is close enough to arrive within the AI's tick, the code takes the shell's rotation as Euler angles and measures the angle between that vector and the normalized direction from the shell to the AI. Euler angles are degrees about each axis, not a direction, so that angle is almost never under 10 and ReplaceSkillPutDown(SkillPutDownType.Up) probably never fires. The fix is to turn the rotation into a heading by multiplying it with Vector3.forward, which assumes shells fly along their local forward axis. I keep the 10-degree cone and the timing check as they are.

The existing battle test, TheAITanksMoveFireAtTanksAndGainExp, already runs AI tanks that fire at each other, so I extend it rather than write a new one. For each AI tank I set aIConfigure.useSkill to true and give it SkillTypeEnum.Shield, because a level-up might not hand out the shield in time. I listen on the Tank plus DamDown group and flag when an AI entity joins it. The test should assert that this flag is set, alongside the existing checks on movement, exp and hits. I rename the test to match what it now covers.